In the duplicate-English-word check for language dictionary rows, the id returned by getLangDictIdByEngWord sits in a variable named facilityId. The name is misleading, since the value is a LangDictId, and it makes the validation harder to read. It should be renamed to match what it holds, with no change in behaviour.

When EngWord is not empty, this validation calls getLangDictIdByEngWord on the cleaned word. It stores the result in facilityId. If that result is non-empty, a new entry sets flag to false, and an edit sets flag to false only when the id differs from the row's own LangDictId. The logic is right. The name, though, suggests a facility id, probably left over from copied code, and a reader could think the wrong lookup is being compared. Renaming it to langDictId makes the compare against myLangDictRow["LangDictId"] read plainly.

This is a local rename only. I keep the null/empty check, the EntryEnum.New branch and the flag handling exactly as they are, and I add no refactor on top. The same kind of naming cleanup is going on in the other data-access classes. Existing tests on duplicate detection should still pass. A useful test is that editing a row and keeping its own EngWord still validates, while a new row with an existing word fails.